Several files in the database object provider carry using directives for namespaces that either no longer exist or are not needed any more, and these stale imports stop the project from compiling. The goal is a clean build with no change in behaviour. The affected namespaces include BaseClasses.Resources, DatabaseLibraries.Interfaces.Entities and DatabaseLibraries.DatabaseObjectProvider._Base.

In this file the directives for BaseClasses.Resources, DatabaseLibraries.DatabaseObjectProvider.Operations.FakturaSprzedazy, BaseClasses.Interfaces.Entities.TowarUslugi and DatabaseLibraries.Interfaces.Entities probably point at namespaces that are missing, or at namespaces nothing in the file needs. An unresolved namespace in a using directive is a compile error, so I am disabling those four. I comment each one out behind a //@@STALE@@ marker rather than deleting it. That keeps the intent searchable and makes it easy to restore any directive whose types turn out to be needed. The remaining imports stay as they are: BaseClasses, BaseClasses.Enums, BaseClasses.Helpers, BaseClasses.Interfaces.Entities, the Helpers and Waluty providers, and the System namespaces.

The same sweep applies across many sibling files under DatabaseObjectProvider. One case needs more than commenting out. Towary.CenyTowaru is apparently a type, not a namespace, so that directive becomes a using static. After the edit I still need to check that no type in this file resolved only through one of the disabled namespaces. The real test is a full build with no unresolved-type errors.